The 2D action that adds a stage, along with its sibling group actions, uses a bare name such as AddStageAction. Nothing in the name ties it to the 2D CAD actions or to its base class. It should carry the same CAD2D-prefixed naming as the base, so that the 2D action family reads as one consistent set.

AddStageAction derives from CAD2DNonDatabaseAction and reports AffectTargets.Results through IAffects, because adding a stage changes results, not geometry. Its name does not say it belongs to the 2D non-database family. The sibling actions for assigning and defining groups have the same issue. I'm renaming the class and its constructor to CAD2DAddStageAction. The behaviour stays as is: it keeps the same fields, the same Affects list, and the same constructor arguments (IStagedProject, Stage).

A rename is enough, and I prefer it to a new namespace or a wrapper type because the base class already uses the CAD2D prefix. Every place that constructs or names AddStageAction has to move to the new name, and those call sites still need a look across the project. If anything refers to the action by type name in text, such as serialization or logging, that needs checking too. A test should construct CAD2DAddStageAction and confirm that Affects still returns only Results.